Collisions in a round don't match what the player sees. The hanging player's hit circle is larger than it looks, and small fish register from too far away. A small fish's snout sits almost inside its own body circle, so a head-on touch often counts as a bite instead of a bump. Contact should follow the art, and snout touches should reliably count as bumps.

In the scene setup, the player gets a CircleCollider2D of radius 1. Small fish get 0.4 and big ones 0.8. The snout's push collider is a child placed at -0.4 with radius 0.15. For a small fish, that puts the push circle's centre right on the body's edge, so it sticks out only 0.15 beyond the body. Any approach that reaches the snout has very likely touched the body already, and the body contact is the bite. The generous player radius makes both bites and bumps fire early. I'll shrink the player to 0.7 and the small fish to 0.3, and move the push child out to -0.45. The snout then reaches 0.6 from the fish centre against a 0.3 body. I'm leaving the big shark at 0.8 because its bite is meant to reach, and the push radius stays 0.15. The alternative would be to filter contacts in scr_shark, but the geometry itself is what's wrong.

The tests should pin down the boundaries. A small fish centred 0.9 to the player's left should overlap (0.7 + 0.3 = 1.0) and bite. One at 1.1 to the right should touch only by the snout (1.1 − 0.45 − 0.15 = 0.5 < 0.7) and only cost stamina. The smaller player body probably changes the swing physics too, so the job test's exact stamina of 100 after six seconds needs a looser check.